Several world features only look right in the game after a restart or a hand-made refresh. After gems are exchanged for gold, the next exchange does not appear on the map by itself, even once its generation time has passed. After a rename, reopening the profile should show the new name without a fresh start. Names the server refuses must leave the old name in place. After the quest timers are reset, the quest points due should arrive at once and the quest window should show them. The world tests should cover these flows as a player meets them.

The exchange test currently performs the exchange, then moves GameServer.Server.Clock forward by the event's generation_time and calls ServerController.Instance.UpdateEvent itself before waiting for a new exchange. That manual call hides whether the game fetches events on its own. With ServerController now calling UpdateEvent when an event finishes, I want the test to advance the clock first and then exchange, so that the exchange's own finish brings the next exchange. The wait for an EventObject of type Exchange with a different DynamicID stays as it is.

The rename test loops over names and then only waits until the server's user name becomes "Ravenhold". It never checks that refused names leave the name alone, and it never checks what the client shows. I am adding "Bad#Name" to the list. After each user_set_name answer, I assert that the server's name is either the name from before the loop or, for "Ravenhold" only, the new one. So "Abc" and the long name are probably refused too, and that should be confirmed against the server's rules. The set-name handler now parses the returned user_model and invokes the buffer update. Reopening the profile should therefore put User().name into window.NameInput.text, and the test asserts that without starting the game again.

For the quest points, I add a step to the level-up test. It sets resources through the cheat with SetResources(2, 5000, 70, 30, 0, 20), where some of the arguments' meanings still need a check, waits for user_set_cheat, resets the quest timers, and waits until Player.Instance.QuestPoints reaches Player.MaxQuestPoints. It then opens the quest window, waits for quest_update, and checks that PointsLabel reads the server's quest_points, a slash and the maximum. That pins both the immediate catch-up of points and what the window shows.